Several import error paths have no test coverage. In the order-sheet import, a row whose article exists but whose length is zero or whose amount is zero should not be imported. It should be reported in Swedish with its row number, next to the existing "not found in database" message. In the Tekla text import, a data line that cannot be parsed should count as a failed line and be reported with its line number. A file too short to be a Tekla report should be refused with a clear message and leave an empty list. These need tests so the behaviour stays fixed.

The existing order-import test builds a worksheet with four rows. Rows 2, 3 and 5 match known articles and are imported. Row 4 has article 9999999, which is not in the database, and the test checks only the first line of richTextBox1 for that error. Nothing checks what happens when a known article arrives with a length of "0" or an amount of 0. Those rows are easy to produce from a real order sheet and should never reach the list as zero-length or zero-quantity parts.

I'll extend that same test rather than write a new one, because the fixture, the dialog setup and the assertions on the imported rows are already there. Row 6 and row 7 both use article 1020012, which is known to import cleanly as P-101. That way the only thing wrong with them is the missing length or missing amount. The assertion on the imported rows stays as it is, with 8010006 and 1020015 after the first, so it also proves neither new row slipped into the list. I'll widen the message check from Lines[0] to the first three lines. That pins both the wording ("saknar längd", "saknar antal") and the order, which follows the row order.

For the Tekla side I'll add a separate fact. It uses the ImportTekla helper with one good line and one line whose quantity is the word "fyra". The list should hold a single item. The first error line should read "Fel på rad 8. HEA200 S355J2 fyra". That means the line number counts the report's header lines, and the runs of spaces in the raw line are collapsed to single spaces in the message. Both details are worth pinning because they are easy to break by accident.

In the same dialog, I'll then pick a second file with only a title line and one data line. Reusing the dialog matters. The assertion that the list is empty afterwards shows a refused file also clears what the previous import left behind. Checking the whole Text of richTextBox1 against "Filen kunde inte läsas som en Tekla-rapport." shows the old error is replaced, not appended to. The file is written into _folder like the other fixtures, so the existing cleanup probably covers it, but I'll check.

No production code should need to change if the importers already behave this way. If a test fails, that points to a real gap in the import code, not in the test.